Two lookup methods, TryGetGround on the ground field and Sample on the lag-compensation history, take their result by `ref`. This forces callers to pre-initialise a value that is never read. They should report their result through an `out` parameter, so the signature says the value is only written. This world class's call sites must follow.

In the landing snap, the caller sets up `TerrainGround probe = default` and passes it by ref to `field.TryGetGround`. It then reads `probe.Height` only when the call returns true. The lag rewind does the same with `ReplicatedHuman sample = default` and `lag.History.Sample(moment, entity, ref sample)`, returning early on false. In both places the incoming value is never used. So `ref` states a two-way contract that isn't real, and `out` fits the try-pattern better. The lookup signatures live elsewhere and change alongside. This file only has to switch its two call sites from `ref` to `out`.

I'm leaving the `= default` declarations alone to keep this small. They are harmless with `out`, and probably could be tidied later. The behaviour on the false path still needs a look in the implementations, since each callee must now assign its parameter on every path. Here that path is unchanged: the landing keeps its unsnapped height, and a body missing from history isn't rewound or added to `_rewoundPlayers`. Tests should confirm snapping with and without ground, and a rewind miss leaving the body at its live position.